When the controller runs in block mode (Mode 3), stage commands go out addressed to block 0 instead of the block the controller is configured for. This affects return to logical origin, stop, absolute and relative moves, speed setting and free/hold. Block-addressed commands to block 0 are probably rejected or reach the wrong block, so the stage does not respond in that mode. Separately, reading limits during the setup routine can fail because the busy flag is still held. Commands in block mode should reach the configured block, other modes should behave as before, and limit reading should work.

Right now every command-building call in this file passes a literal 0 as the block argument. That covers Command.ReturnLogicalOrigin, StopStage, MoveAbsolutely (in two places), MoveRelativity, SetSpeed and FreeHold. The call is made whatever Mode is. One StopStage call even has a "block対応" note beside it, yet it still hardcodes 0. The limit-setting loop already passes a real controller block, but only for controller types 3 and 4. So the block concept exists here, but these motion and setting commands never use it.

Mode 3 is the block-addressed form: the request builder emits "SRQ:B" with a block that must be 1 to 99 for Mode 3, and Mode 2 is the group form. If 0 goes into a block-mode command, the builder probably produces a command for a block that does not exist, or nothing at all. Nothing then moves, or the Cmd_buf check throws. The fix I want is to pass CtlBlock when Mode = 3 and keep 0 for every other mode. Passing CtlBlock for all modes looks simpler, but the other modes have always sent 0, and I don't want to change their command strings. Pushing the mode test down into each Command method is another option, but the callers already know the mode. An inline If(Mode = 3, CtlBlock, 0) at each call keeps the change local and easy to read. I'll apply it to every one of these calls, including the second MoveAbsolutely, so no path is missed.

The limit section has a separate problem. Inside the loop it calls GetLimit, which takes the busy flag Acc_Flg itself. If this routine still holds Acc_Flg when it reaches that block, GetLimit probably sees the device as busy and fails. I'll release Acc_Flg just before the loop. I still need to check what the routine does with the flag afterwards, so the flag is not left released when it should be held, or released twice.

For edge cases: in Mode 3, CtlBlock has to hold a valid block before any of these commands run. If it is still 0 or out of range, the builder should throw instead of sending something odd, and the existing empty-Cmd_buf check will turn that into a failure. Modes other than 3 must produce exactly the same strings as before.

Tests should check that in Mode 3 each of the seven command calls carries CtlBlock, and that in every other mode they still carry 0. They should also check that the limit-setting loop completes when the caller entered holding the busy flag, and that limits are actually read for each device.